Some code comments carry internal tracking references (SPIKE/EXCEPTION numbers) that mean nothing to people reading the source. One sits in the summary of the "imPreferConnectNearDB" option property, another in the server-name comparison logic. They should be removed so the comments explain only the behaviour, with no change to how the code runs.

The XML doc summary for the property that gets and sets "imPreferConnectNearDB" ends with a SPIKE/EXCEPTION reference. In the method that matches a server display name against an input name, a standalone comment line holding only such a reference comes just before the explanation of Exchange SSO using fully qualified names. These tags point into an internal tracker. They add nothing for readers, and they leak into generated docs through the summary. I'm removing just the reference text and keeping the descriptive parts: the summary keeps its option name, and the FQDN explanation comments stay unchanged.

This is comment-only. The case-insensitive comparison and the early returns keep their behaviour, so there is nothing new to test beyond checking that the build still succeeds. Other files probably carry similar references and are being cleaned the same way, but they need their own look.